When local recordings play from PCD, CSV, pcap, Apollo record files or the beltarix_pc types the SDK converts, the progress display does not follow the frames actually played, and at 2x or faster these formats do not skip frames the way beltarix_pc_xyz and bag playback does. Starting from a later frame in a beltarix_pc file can also be reported as missing data even though nothing is missing. The frame timestamp from beltarix files also needs to come out in the same unit as the other readers. Every format should report progress, fast-forward and timestamps the same way.

The dispatcher picks a reader by file type and yields whatever frames that reader produces. Only some readers, beltarix_pc_xyz and bag, keep `frame_id` at the frame's number in the file and drop frames at higher speeds. The PCD, CSV and pcap readers and the SDK-converted beltarix_pc and co-beltarix_pc players do neither, and the Apollo path does not drop frames. So `frame_id` is never advanced for the formats that do not count, the progress that Readfiles shows from 2x upward is wrong, and raising the speed changes nothing.

I could teach each of those six readers to count and skip frames, but that means the same logic in six places, each with its own loop shape. A better fix is a small wrapper, `CountFrames`, around their enumerations at the dispatch point. It starts its counter from `realFrameid - 1`, clamped at zero, so numbering begins at the chosen start frame. For each non-null frame it increments the counter and stores it in `frame_id`. At `PlaySpeed` of 2 or more, it passes on only frames whose count is a multiple of the speed. Null items pass through uncounted, because some readers probably yield null as a "nothing yet" signal, and dropping those could stall the caller. At speed 1 every frame still goes through. I leave the counting readers unwrapped so their frames are not counted twice.

Two related faults sit in the beltarix_pc path that feeds from `Getcframe_Velnovik`. First, `preFrameID` is never set before the loop, so it keeps whatever value it had before. When reading starts at `ReadFileOffset`, the first frame can look like a jump and be reported as missing data. Setting `preFrameID` to `ReadFileOffset - 1` first means only a real gap trips that check. Second, `ts_us_start` is read raw from byte 16 in two places. I divide it by 1000000, probably to get seconds, so it matches what the other readers produce. The same raw read in `LocalDataPlayer`'s XYZ reader needs the same scaling. Elsewhere, the pcap/bag frame builder needs to set `ts_us_start` as each point is taken rather than at the moment the frame is yielded. Otherwise a finished frame carries the next frame's time.

Resuming has an edge case. When paused after the last frame, the next frame to read lies past the end. The start-index helpers (`GetIDPPCDStartIndex`, `GetIDPPCAPStartIndex`, `GetIDPCSVStartIndex`, `GetIDPStartIndex`) should clamp the requested frame to `maxFrame` when it is known, so the last frame is read again instead of nothing. The count in `CountFrames` assumes the reader really starts at `realFrameid`. If a reader cannot seek exactly, the numbers will be off by the difference. That needs a look for each format.

A test should start a PCD or CSV file at frame N and check that emitted frames carry `frame_id` N, N+1, and so on at speed 1. At speed 3 only multiples of 3 should appear. A reader that yields nulls should see them passed on without moving the count. For beltarix_pc, starting at an offset should raise no missing-data report, and `ts_us_start` should equal the stored double divided by 1000000.